Translating the editor's Modbus function codes and relay variable types into the message enums takes a verbose static call at every site, for example when building the type-changed and Modbus-function-changed events. It should read naturally on the value itself. The mappings and their exact round-trip behaviour must stay the same.

VariableTranslator is an internal sealed class. Its mapping members, including ToLogicMessage for RemoteVariableData.ModbusFunction and To for Owen.ProgrammableRelay.VariableType, are static switches that throw NotSupportedException for any unlisted member. Callers that fill the new message events, such as VariableTypeChangedEvent, RemoteVariableTypeChangedEvent and ModbusFunctionChangedEvent, probably repeat VariableTranslator.To(...) inline. I want function.ToLogicMessage() and type.To() instead. C# allows extension methods only in a non-generic static class, so the class becomes static rather than sealed. Adding a separate extensions class would duplicate the mappings that must stay exact inverses.

Making it static forbids instances, so I still need to check for any `new VariableTranslator()` or instance use. Existing static-call syntax keeps compiling. "To" is a terse extension name, but it is scoped to the Owen enum and internal to the assembly, so conflicts are unlikely. I leave the reverse mappings as plain static methods for now. Tests should pin down that each value round-trips through To/From and ToLogicMessage/FromLogicMessage, and that an unlisted value still throws NotSupportedException.